The children search in MembershipNoncorporateBillingPayments pastes the caller's Children text straight into the query it runs, with no check on what that text holds. Text that is not a plain filter condition should be refused with an error before any query is built or run.

Right now MembershipNoncorporateBillingPayments(Search, Children, ChildrenSeq, page, items) builds its query from several pieces. It starts from ALL(Search, page, items), adds a fragment from OTWB.B(1493668), then the raw Children string, another OTWB.B fragment, and finally ChildrenSeq formatted with the invariant culture. Utils.V runs that text. ChildrenSeq is an Int32, so it can only ever be a number, but Children is free-form and reaches the query text exactly as the caller sent it.

I'll guard Children with the existing IsFilterCondition helper, which this CRUD partial class can probably call directly, and throw "Invalid filter" before anything is built. The same one-line guard is going into many other filter, where and order-by entry points, so using it here keeps the behaviour uniform. I am not reworking the query into parameters. Children is a whole condition fragment, not a value, so parameters would not fit it.

Still to check:
- How IsFilterCondition treats an empty string, because callers may pass "" to mean no child filter.
- Whether Search, which goes into ALL, needs its own look.

Tests should cover three things. A normal condition still returns rows. Text that is not a condition throws "Invalid filter". When it throws, Utils.V is never called.